The free-tier migration statistics code still lives under the old NorveVia.Draveza.UI namespace, while neighbouring UCP and chat code already uses NorveVia.Kis.UI. It should move to the Kis namespace so the product's UI code sits under one consistent root and references resolve cleanly.

This file records each step of moving the installation to the free managed tier. It declares itself in NorveVia.Draveza.UI.Services.FeatureUsageStatistics.Migration, and it imports the StatisticsSink and UcpRegistration.ViewModel namespaces from the Draveza root. Other files in the same area are being moved to the NorveVia.Kis.UI root. One consumer is moving its Migration import from Draveza to Kis, next to existing Kis UcpRegistration usings. If this file stays on Draveza, that consumer cannot find the migration types, and this file cannot find the sink and view-model types once they move too.

So I only rename the namespace declaration and the two Draveza usings to Kis. The other usings stay as they are, and so does the body, including the string values the comment says are recorded. The rename has to land together with the moves of the sink, UcpRegistration.ViewModel and the callers. Any remaining Draveza references elsewhere still need a look. No behaviour changes, so a clean build is the main check. An existing statistics test, if there is one, should still pass with only its using directives updated.